Cheque amounts in receipt responses come back without the receipt's currency. A receipt in USD that is paid by cheque reports the cheque amount with no currency, or with a default one, not "USD". Clients then have to guess or cross-reference the currency of the payment. The cheque amount should carry the same currency code as the receipt it belongs to.

In ReceiptMapper, both response-building paths call ToChequeDetails(receipt.ChequeDetails) when the receipt has cheque details. Inside, the amount is built with MoneyMapper.ToProtoMoney(cheque.Amount) and no currency. The domain ChequeDetails probably has no currency of its own, so the mapper cannot know the receipt's CurrencyCode. Whatever ToProtoMoney does without a currency argument is what the client gets, and that is wrong for a USD receipt. The currency lives on the receipt, so the fix is to pass receipt.CurrencyCode into ToChequeDetails and on to ToProtoMoney. I could add a currency field to the domain cheque, but that duplicates data the receipt already holds and would need persistence changes. Threading the value through is smaller.

I'll make the new parameter an optional string? that defaults to null. Any other caller of this public static method keeps compiling and keeps its current behaviour. I should still check whether ToProtoMoney accepts a null currency and what it falls back to, and search for other ToChequeDetails callers that should also pass a currency. Both call sites in this mapper need updating. A test should build a cheque receipt with CurrencyCode "USD", map it through ToProtoResponse, and assert that ChequeDetails.Amount.Currency is "USD".